The auditor detail page answers two query-string requests, fetching DSC details by PAN (GetDSC=Y) and saving an auditor's private settings (SavePrivate=Y), whether or not anyone is logged in. Both should be served only when a user session exists. The "No DSC Link" messages also write the PAN value straight into HTML, so a PAN containing markup characters renders as markup instead of text. The PAN should always show as literal text. These handlers should behave predictably and only for signed-in users.

Right now Page_Load checks `Request.QueryString["GetDSC"]` and `Request.QueryString["SavePrivate"]` only for the value "Y". The first writes `GetDSCByPan(...)` to the response and ends it. The second builds an UPDATE against `tbl_mst_AuditorInfo` for the auditor's password and security questions. Neither checks who is calling, so a bare request with the right query string runs them with no user session. Separately, `GetDSCMapInfo` and `GetDSCInfo` start from a fallback string that puts `Pan` inside a `<b>` tag, and `Pan` comes from the caller. Whatever characters it holds become part of the markup.

For the session part, the smallest change that fits the existing style is to add `Session["userid"] != null` to each of the two `if` conditions. That keeps the early-exit shape of the other handlers. When there is no session, the branch is skipped and the request falls through to the rest of Page_Load, as any request without these flags does. I'm not adding a redirect or an error reply inside the handler. Whatever the page already does for unauthenticated users should decide that, and that still needs a look. I'm leaving the StateName handler above untouched.

For the message text, I'll wrap `Pan` in `System.Web.HttpUtility.HtmlEncode` at the point where it is joined into the markup. Encoding the input when it arrives would also change the value sent to `ClientCreation` for the lookup, and I only want the displayed copy changed. Normal PANs are letters and digits, so they pass through encoding unchanged. The `text-transform: uppercase` styling still applies to the encoded text. The "0~" prefix in `GetDSCInfo` that the client splits on stays where it is. Other places on the page or in the JavaScript may echo the PAN too, and they should be checked.

Tests should pin down four things. A GetDSC=Y or SavePrivate=Y request without a session must not return DSC data and must not run the update. The same requests with a valid session must behave as they do today. A PAN containing characters like `<`, `>` or quotes must come back as encoded text inside the fallback message. A plain uppercase PAN must produce exactly the same message as before.